Drawings that use external references never show the referenced drawing. A block flagged as an external reference should pull in the DXF file it points to and display it, as long as that file is found at the stored path or by bare name in the current folder.

Today `AddCADImage` resolves the referenced file. It checks the given path, falls back to the bare name in the current folder, and rejects anything that is not .DXF. Then it calls `Load` on the `DXFImage` with `ADirectoryName`. `DXFConverter.Load` opens that string with a `StreamReader`, and a directory cannot be opened as a file. The catch then turns this into a failed load every time. The method is also private. So when `DXFBlock.Loaded` sees flags bit 4 at ENDBLK and calls `AXRef.AddCADImage(this.path)`, it cannot reach the method at all. I make it public and pass `this.path` to `Load`.

Before relying on `this.path`, I need to confirm it holds the resolved file, including the bare-name fallback, by the time `Load` runs. Otherwise the fallback case breaks. Setting `CurrentLayout` again after `Load` repeats what `DXFImage.Load` already does, so that is harmless. A test should use a drawing whose xref block points to a real DXF and check that the reference loads. It should also check that a missing target returns false without throwing.